When a special QTE is answered in full, the event plays its own special (SP2). The SP1 that the swipe tree triggered then loses its damage, and the hit resolves as the event's special instead. The tree's SP1 should keep dealing its own damage, scaled by the full-answer bonus, whatever the other special's level is. Otherwise fights reward the wrong move and balance tuning goes wrong.

In AnimationController, any SP1, SP2 or SP3 state that comes in is written straight into m_eSpecialMove, and then the method returns. So when the QTE plays SP2 after the tree has already queued SP1, the SP2 overwrites the pending move, and the damage later comes from the wrong special. I want the first special to stick: only record the incoming state when m_eSpecialMove is still None. I prefer this to special-casing the QTE path, because the guard covers any later special request that arrives while one is pending. It relies on m_eSpecialMove going back to None once the special resolves. I still need to check where that reset happens, or the next special would be ignored for good.

For the test, I extend the existing SP1 fight after the partial 134% answer. I raise the SP2 DamageLevel to 9 so that damage from the wrong special would stand out. Then I swipe down twice, read the QTE's SwipeDirection, swipe it three times, and run the engine for 2.5 seconds. The armour loss must fall within GetSP_MinMaxDamage for SP1 at level 5, times 2 (plus or minus 0.01). The existing checks that this hit's damage exceeds Power and that no exceptions occurred stay in place.